The community groups tab page is hard to read because its names don't say what they are. The tap handler on the community group list is called CommunityBoardListView_OnItemTapped, as if it belonged to a board list. The view models and pages built for navigation have throwaway names like vwvm, p, viewModelCGC, pageCGC, viewModel2 and page2. Rename these so each one says what it holds: the group list's tap handler, the create-group view model and page, and the video wall view model and page. Behaviour must not change. This is a readability cleanup only.

The page wires _communityGroupListView.ItemTapped to a handler named CommunityBoardListView_OnItemTapped. That handler clears the selection and then branches on the tapped group. It checks the new-group placeholder first, then an invitation, then non-member, then member. In the placeholder branch it builds a CommunityGroupCreateViewModel and a CommunityGroupCreatePage and pushes them, under the names viewModelCGC and pageCGC. In the member branch it builds a CommunityGroupVideoWallViewModel and a CommunityGroupVideoWallPage, named viewModel2 and page2. A separate method, around the code that adds a member to _selectedGroup.CommunityGroup.GroupMembers, does the same video wall construction with vwvm and p.

None of this is broken. The problem is that the names say nothing or say the wrong thing. "Board" doesn't match the field _communityGroupListView or anything else in this area. The suffixes "CGC" and "2" only mean something if you already know the history. A reader following the tap flow has to decode every local.

I'll rename the handler to CommunityGroupListView_OnItemTapped so it matches the field it serves. For locals I'll use createViewModel and createPage in the placeholder branch, and wallViewModel and wallPage for both video wall constructions. Reusing the same pair of names in two different methods is fine, because they are separate scopes, and it makes the parallel visible.

I'm choosing renames over pulling the repeated video wall construction into a helper, even though the two near-identical constructor calls invite one. The calls take slightly different inputs: _selectedGroup versus grp, localProperties versus localPropertyService, nav versus navigationController. Merging them would mean deciding those are equivalent, and that is a behaviour question this cleanup shouldn't settle.

The handler rename has to be matched in the subscription in the constructor. The += line refers to the method by name, so the build catches a mismatch there. If a XAML file also refers to CommunityBoardListView_OnItemTapped as an event handler, the build might not catch it and it would fail at runtime. I'll search the project for the old name before finishing. The XML doc comment above the handler describes the branch order and needs no wording change. The locals are only used within their branches, so nothing outside depends on them.

There is no logic to pin down with a new test. Existing coverage of the tap flow, if any, should pass unchanged. A manual check is enough: tapping the placeholder opens the create page, tapping a member group opens the video wall, and tapping the same row twice still fires because the selection is cleared.